Clicking the text of a column header in the first-page summary grids, or in the COD pay-note grid, should do nothing. Today a header click is handled like a click on a data cell, so it fails instead of being ignored. Header clicks should be ignored quietly, and no detail window should open, so that users can click headers without breaking the form.

The dgv_info_CellContentClick handlers on the first-page summary forms, and dgv_PayNote_CellContentClick on frm_CODSumDetail, start with a zero check. They index Rows[e.RowIndex], read the cell's Value and compare its string to "0", and only then switch on the column. A click on a header's content reaches the handler with RowIndex -1. Indexing the rows with -1 is not valid, so the handler probably throws before any column logic runs, instead of ignoring the click. The fix is to return early when e.RowIndex is below zero, at the very top of each handler and before the zero check. I'm not adding per-column guards, because the zero check already runs for every column, so only an early guard covers them all. I'll extend each handler's existing comment to say header clicks open nothing.

The same guard goes into every handler that shares this pattern. I'll still check the project for any other CellContentClick handler that indexes rows the same way. For tests, each existing detail test gets a final assertion that Ui.Click with row -1 on a column that normally opens a detail returns no windows. That means columns 4, 6 and 8 in the summary tests and column 2 on a fresh frm_CODSumDetail. This covers both the missing exception and the absence of any detail window.